Loading a declaration form into its tables crashes with a null reference exception when some rows have no XML node behind them. This happens in both the header and the footer static cells, and also when a table has no STT (row number) cell configured. Instead of failing, the form should load, leaving those cells empty and still numbering the rows. Users can then open declarations whose data is incomplete or sparse.

The loop that fills the static cells of the header and footer walks over `nodes` by `iNode`. For each cell that has a template, it calls `nodes[iNode].SelectSingleNode(xPath)` directly. When an entry in `nodes` is null, this throws a null reference exception before the existing `xNode != null` check can take effect. The else branch that numbers rows also assigns to `tableInfo.CellTableSTT.Value` without checking for null, so tables with no STT cell throw there too. The N8 / "03-3D" branch calls `nodes[iNode].SelectNodes(spNode)` and has the same problem when the node is missing.

The smallest fix is to guard each dereference where it happens. `xNode` becomes null when the row node is null, so the existing flow runs its "no node" path. I skip the STT assignment when `CellTableSTT` is null and still set the static cell's own value. I add `nodes[iNode] != null` to the `spNode` condition. I would rather not filter nulls out of `nodes` up front, because `iNode` drives the row numbering and the row positions, and removing entries would shift them. A test should load a table where one row node is null and one table lacks an STT cell, then check that nothing throws and that the numbers are still `iNode + 1`. Later `nodes[iNode]` uses elsewhere in this method probably need the same check.